The search-history selector gives each of its entries (dealing, order and receipt/transfer history) a raw integer code: 0, 1 and 2. Other code that reads the selection has to know these numbers by heart, which makes the code brittle and hard to follow. The codes should come from one named set of history kinds, so every place that uses them agrees.

Right now the code builds `dtSearchHistory` by adding three rows. Each row gets a localized `searchHistoryName` from `rm.GetString` and a `searchHistoryCode` of 0, 1 or 2. Nothing in the table says what those numbers mean. Code that branches on the selected value probably compares against the same bare literals, so one mismatched number would quietly show the wrong history. I'll add an enum for the three kinds, `DealingHistory`, `OrderHistory` and `ReceiptTransferHistory`. I'll cast it to int when I fill the column, so the DataTable schema and any combo binding keep working on an int value. I'd rather not store the enum itself in the column, because that would change the column type and touch every consumer at once.

The enum members must equal 0, 1 and 2 in that order, or existing behaviour changes. Setting them explicitly keeps that safe. I still need to look at where `searchHistoryCode` is read back and swap those literal comparisons for the enum too. A test should check that each row's code equals the matching enum value and that those values stay 0, 1 and 2.